The protected card list on the FlipCard base class is misspelled as `Cars`. Anyone reading or extending the flip-card games stumbles over it, since it holds `Card` objects and not cars. The collection should be named `Cards` everywhere it is used.

The abstract `FlipCard` base declares `protected readonly List<Card> Cars` and fills it in the constructor. Its cell lookup uses it to find the card whose `Index()` matches `row*Column + column`. The name is a typo, and because the field is protected it leaks into every derived game. The endless variant uses it in `Reset`, in the pool setup and in the `Add` loop that pairs cards by `No()`. It also uses it in the cover and success logic and in the delayed close callback. So this is a pure rename with no change in behaviour.

I rename the field in the base class and update every reference in the subclasses together, or the build breaks. I also still need to check any other derived games that touch `Cars`. Adding an alias property would keep the wrong name alive, so I won't. There is no new logic to test. A clean build plus a quick play-through of a round (dealing, matching and reset) is enough to confirm nothing was missed.